Device descriptions can declare their own data types in a Types section, where each Type has a name and Component members. Today the reader ignores that section. A parameter whose type is one of these declared types gets no sub-elements, and a component of a declared type is left flat without its members. Users then see and edit structured parameters only as far as the description spells out each component by hand. The declared types should be kept with the device object, and parameters and components of those types should show all their members, including nested ones.

Right now CreateDevice builds the DeviceObject, reads the DeviceParameterSet and connectors, collects the required libraries into a plain array, and fills the string table. It never looks at Types/Type. In ReadParameters, every Component child of a Parameter element becomes one level of AddComponent with its description, unit, min, max and default, and that is all. A component whose type names a declared structure therefore never gets that structure's members, and a parameter that only names its type and lists no components gets none at all.

I want the device to hold the declared types by name, as XmlElements in device.TypeDefinitions.Types, filled in CreateDevice before any parameter is read. ParameterSet.AddParameter can then look up the new parameter's type and expand it as it is created. The expansion itself belongs in one recursive routine, AddComponents(parameter, element, types). It adds each Component of the element, describes it, and, if the component's type is declared, recurses into that Type element. Both the parameter reader and ParameterSet call it, so I make it internal static. I keep the Type elements as raw XmlElements rather than parsing them into a model. The Type element's children use the same Component shape as a parameter's, so the same routine reads both. In ReadParameters I only call AddComponents when the element actually lists Component children.

For edge cases, I need to check a parameter that names a declared type and also lists its own components. AddParameter has already expanded it, so the members could come out twice. A type whose member refers back to itself would recurse without bound. Descriptions probably never declare that, but it still needs a look. Lookup is an exact match on the name attribute, so a type written as "localTypes:NAME" must match the parameter's type string verbatim. The DriverInfo.RequiredLibs property has become an IRequiredLibsList2, so the assignment here wraps the list in a RequiredLibsList instead of calling ToArray.

Tests should pin down several cases. A parameter of a declared type gets one component per member, with that member's default. A component of a declared type nests that type's members beneath it. An undeclared type adds nothing. A parameter that lists both its type's members and its own components gets each member once. The required libraries and their function block instances should also survive the read.